In the presentation-state handling for frames of a multiframe image, two local names mislead the reader. The flag called sameMF is set to true exactly when the multiframe image or the presentation state has changed, which is the opposite of what it says. The name imageparam does not say what the image is for. Rename both so the caching logic reads correctly, with no change in behavior.

When imageElement is a frame, the code compares the frame's SOP instance UID with the cached mfImageSOPUID, and the presentation state's UID with the cached psSOPUID. If either one differs or is null, it re-parses the presentation state with PresentationCodec to refresh psHasFrameRef, updates both cached UIDs, and sets sameMF to true. So sameMF really means "this is a new multiframe or a new presentation state". Later, when the presentation state has no explicit frame references, imageparam is replaced by the enclosing image from FrameUtilities.FindImage, and newPSInstance takes the value of that flag. The result is that, when the presentation state has no explicit frame references, GetProcessorPSObject is only called again when something changed, and the cached processorInputPS is reused otherwise. The logic is correct, but the name sameMF states the inverse of its meaning, which invites someone to "fix" it in the wrong direction.

I'll rename sameMF to newMultiframeOrPS. I'll rename imageparam to imageForPS, since it is the image passed to GetProcessorPSObject: either the frame itself or the whole multiframe image. I'm not inverting the flag's value. That would mean touching every assignment and would risk changing behavior. The variables are local, so nothing else has to change. Any existing test around processor PS reuse across frames should still pass unchanged, because the control flow stays the same.